The base screen class counts a text box's lines through a direct call into User32.dll. Under Mono that library is not there, so any screen that asks for a line count fails. Line counting should work the same on Mono as on Windows, so the screens and their tests can run there.

Today `c画面_基本` declares `SendMessage` as a P/Invoke into User32.Dll and uses it for `EM_GETLINECOUNT`. On Mono there is no user32, so the call throws and whatever counts lines breaks. Per the code comment, EM_GETLINECOUNT is the only message this class sends, and it only goes to text boxes. So rather than trying to emulate user32, I keep the same signature so callers stay as they are. Inside, I resolve the handle with `Control.FromHandle` and return `GetLineFromCharIndex(TextLength) + 1` from the TextBoxBase itself. `EM_REPLACESEL` stays declared but is not sent.

Edge cases: an empty box should still report one line, as the Win32 message does. If some caller passed a handle that is not a TextBoxBase, the DirectCast would throw. I should check the callers to confirm that only text boxes get here. A test should check the count for empty, single-line and multi-line boxes on a screen opened off-screen.